The C#-to-JavaScript conversion mishandles increment and decrement statements. A line that contains both "--" and "++" is read by whichever operator is searched first, not by the one that appears first. A deeper member path such as a.b.c++ is rewritten as a.set_c(a.get_c() + 1) instead of a.b.set_c(...). Every identical expected line is rewritten, not only the one that matches. A second ++ or -- on the same line is missed unless it follows an indexer.

The regex-based remove/replace helper has its own problems. It removes the wrong number of characters for real patterns, breaks escapes by lowercasing them, and can loop forever when the replacement text matches the pattern again. Both should produce correct output.

In the increment/decrement pass, each line is searched for "++" first, and only falls back to "--" when there is none. That is wrong whenever a line holds both operators and the "--" comes first. The fix is to find both positions and take the earlier one, setting the flag to false when "--" wins. Later hits on the same line have a similar gap. Today they are only found in the indexer form "\")]++;" or "\")]--;". I want the next plain "++" or "--" after the current operator, searching from num + 2 so the current two characters are skipped, again picking whichever comes first.

The rewrite of the matching "this.set_X(this.get_X() + 1);" line replaces "this" with name.Split('.')[0], which loses the middle segments of a path like a.b.c. The target object is everything before the last dot, so I want name.Substring(0, name.LastIndexOf('.')). That index is always valid because the branch already requires name.Contains("."). The loop over expectedLines also rewrites every identical line. Two separate a.x++ and b.x++ statements generate the same "this.set_x(this.get_x() + 1);" text, so the first hit must claim its line and stop. Breaking after the first rewrite lets the next operator find the next still-unrewritten copy.

In the remove/replace helper, the pattern is built from stringToRemove.ToLower(). Lowercasing a regex turns escapes like \S or \W into different classes. I want to keep the pattern as given and pass RegexOptions.IgnoreCase instead. The input is still lowercased for matching, and the original casing of text is kept for the edit. The removal length is currently stringToRemove with backslashes stripped, which only works for literal patterns with simple escapes. Anything with quantifiers or classes removes the wrong span, so match.Length is the right amount.

The loop recomputes matches from the start after each edit. If stringToReplace itself matches the pattern, this never ends. I plan to track a search start just past the inserted text and resume matching there. The lookbehind is anchored at ^, and Regex.Matches with a start index still evaluates lookbehind against the whole string, so the even-quote check should still hold. When nothing is inserted, the start stays where it was, which is still at or before the next candidate.

Tests should cover these cases:
- a line with "--" before "++", such as a-- ; b++
- a three-segment path a.b.c++
- two identical expected lines fed by two statements
- several plain increments on one line
- a regex pattern containing an uppercase escape
- a pattern whose match length differs from its source text
- a replacement string that contains the removed word, checking that the helper terminates